In the friend's goods room, posters, badges and dolls placed after an empty slot never show up. If a friend leaves a poster slot empty, the loader can throw and skip every later slot. Each filled slot should display no matter which earlier slots are empty.

SetPoster, SetBadge and SetDoll each loop an index from 0 up to the dictionary's Count and read posterTextureList[i], badgeTextureList[i] or dollTextureList[i]. The dictionaries are keyed by slot number, and empty slots (stored as -1) are probably never added. The keys are then sparse. With three slots where slot 1 is empty, the keys are {0, 2} and Count is 2, so the loop asks for key 1, gets a KeyNotFoundException, and never reaches slot 2. The existing comment in SetPoster already describes this failure.

I'll loop over each dictionary's Keys in place of the counted index. That reads only slots that exist and uses the real slot number to pick the image. I could instead keep the counted loop and guard it with ContainsKey, but that still stops at Count and would miss key 2. The null checks on each texture stay as they are. The index into posterImages and the badge and doll arrays is still the key, so the slot count still must not go past the array length. I'll update the comment to say so. A test should load sparse slots such as {0, 2} and check that both images are set without an exception.